Every call to the argument helpers (getting a plain argument or a symbol argument, strict or "try" variant) has to spell out whether the argument is evaluated, even though evaluating it is by far the usual case. Callers should be able to leave that out and get evaluation by default. Existing calls that pass the flag must keep working unchanged.

Today TryGetArg, GetArg, TryGetSymbolArg and GetSymbolArg all take a required bool eval. TryGetArg returns false when args is null. Otherwise, if eval is set, it stores Eval(args.Car) in arg, then advances args. GetArg calls TryGetArg and raises Errors.TooFewArguments when it returns false. The symbol variants pass eval through the same path. Because the flag has no default, every builtin has to state it, so the common case of evaluating arguments is noisy, and it is easy to mix up the meaning of a bare true or false.

I'll give eval an optional default of true on all four methods rather than adding extra no-flag overloads. Overloads would double the surface and, with ref parameters in play, add nothing. It is the trailing parameter, so the default is legal C#, and existing call sites compile with the same meaning. Calls that want raw, unevaluated forms, as special forms probably do, still need to pass false, and I should check for any place that relies on the old required signature through reflection or a delegate. A test should show that a call with no flag evaluates the argument, and that an explicit false still returns the unevaluated form.